The stake modal on the balance dashboard has two problems. When CrimeCash is staked, the typed amount is converted as if it had no decimals, so the wrong quantity is sent. Also, when contracts aren't deployed or the round is closed, the component skips basic setup (web3 and the tip toggler), so later interactions break. Both should work correctly.

In OnInitializedAsync, the component returns early when AppState.IsEverythingDeployed or AppState.IsRoundOpened is false, before it assigns _web3 from EthereumHostProvider and before it subscribes TipToggler to TipsTogglerEventHandler. That leaves _web3 null and tips that don't toggle whenever the round is closed. I want to keep the early return but move it below those two setup steps, so only the loader wait is skipped. The handler is still added only once per initialization.

In the stake handler, the input is always converted with ToBigInteger(0). CrimeCash probably uses 2 decimals, so a value like "1.5" truncates or comes out scaled down by 100. I'll pass 2 when _modalData.CurrentStakingBlockInfo.IsCrimeCash is set, and 0 for everything else, which matches the branch that follows. A test should check that "1.50" CrimeCash becomes 150 and that a non-CrimeCash amount is unchanged. It should also check that _web3 is set when the round is closed.